The serial bridge class has a port timeout constant whose name says seconds. Its value is 5 * 1000, and its own doc comment says it is milliseconds, passed to the native calls as ulTimeOutMS. Anyone reading a call site could think the device gets a 5000-second timeout, or could "fix" the value in the wrong direction. The version request also puts a bare 170 into the get-parameter frame, when the manager already names its parameter indices. I want the names to say what the values mean, with no change to what goes over the wire.

The class holds one timeout value, kPortTimeoutSecs, set to 5 * 1000. Every WriteToDevice and ReadFromDevice call in the file passes it straight through. The doc comment above it already says the value is five seconds in milliseconds, matching the native ulTimeOutMS argument. So the behaviour is right and only the name is wrong. The "Secs" suffix contradicts both the arithmetic and the comment. The most likely mistake someone would make from it is dropping the "* 1000", which would turn a five-second wait into a five-millisecond one and make every read time out.

The fix I want is a pure rename to kPortTimeoutMs, with the value and type (ulong) left alone. I could instead keep a seconds value and multiply at each call site. But that spreads the conversion across about twenty calls, in the enable/bypass writers, parameter get/set, meter reads, preset load, state writes and the all-params loop. The native API wants milliseconds, so holding the constant in the unit the callee expects is the simpler choice. The field has no access modifier, so it is private to this class, and the rename only touches call sites here. Every one of them has to change, or the file won't compile. That is useful, because the compiler will catch any I miss.

The second cleanup is in the version query. It writes 170 into fGetParamBytes[2], and the comment explains that 170 is the parameter index that asks for the version. SerialArmManager already has a ParamIndices enum, and it should own that number so the version request and the get-parameter calls draw from one table. I'll use SerialArmManager.ParamIndices.ParamIdxVersion, cast to Byte the same way GetParamValue casts its index, and reword the comment so it no longer repeats the literal. I still need to check that this member exists and really equals 170. If it isn't 170, the device would get a different index and the five-byte reply would be wrong, and nothing at compile time would warn me.

For edge cases, the (Byte) cast matters if the enum's underlying value were ever above 255, but 170 fits. Nothing else in the version path changes. It still flushes, writes the frame, reads exactly five bytes, treats four zero bytes as "no version", and leaves ucid untouched in that case. The timeout catch blocks still call DpsMessages.ShowErrorMsg as before. I'm not touching the size reuse in the get-parameter paths or the two-byte little-endian length decoding, so their behaviour stays as it is.

Nothing outside this class needs to change as long as the enum member is in place. The rename can't leak, because the field is private. I'll also check that no comment elsewhere in the file still says the timeout is in seconds, so the wording stays consistent.

A test should pin down the wire-level behaviour. The version request frame should carry 170 at byte 2. Every native read and write should receive a timeout of 5000, the same value as before. If the device calls can be faked, asserting the timeout argument and the frame bytes on the version query covers both parts. A separate check that ParamIndices.ParamIdxVersion casts to 170 would guard against the enum being renumbered later.